The HTTP helper in MibeNor.Helpers carries some needless clutter. Locals are assigned only to be returned or used once on the next line. Conversions wrap values that already have the right type. A type name is fully qualified even though its namespace is already imported. Similar clutter exists elsewhere, such as the string extension helpers and the invoice view model. I want this tidied so the request, response and error handling code is easier to read and review. Every request, response, timeout and token-masking result must behave exactly as it does today.

The helper reads `BaseUrl` into a local `baseUrl` in both the GET path and `SendAsync`, then uses that local exactly once. `HandleResponse` builds `objectToReturn` and `dataObj` only to return them on the next statement. `HideToken` passes the result of `LogInManager.GetToken()` through `Convert.ToString`. `HandleException` spells out `System.Threading.Tasks.TaskCanceledException`, although the file already uses `Task<T>` unqualified, so that namespace is in scope. None of this changes behaviour. It only makes the code longer and hints at a conversion or snapshot that isn't really needed. I'll inline the locals, return the new `T` directly, use the unqualified exception type, and assign the token straight to `token`.

The one place that needs care is the token. Dropping `Convert.ToString` is only a pure cleanup if `GetToken()` already returns a string, which is probably the case, but I should confirm its signature. If it returned `object`, a null would become an empty string under `Convert.ToString`, whereas the raw value would stay null. The guard uses `string.IsNullOrEmpty(token)`, which treats null and empty the same, so `HideToken` would still return the text unchanged in both cases. Inlining `BaseUrl` is also harmless, because each method reads it only once either way. The same style of fix applies elsewhere. `EncodeString` can return its Base64 result directly. The invoice view model can drop `Convert.ToDateTime` around `header.InvoiceDateUtc0.ToLocalTime()`, since that expression should already be a `DateTime`, though I should check its type.

Since the intent is zero behaviour change, the tests should pin down existing behaviour rather than anything new. `HideToken` should return the input untouched when the token is null or empty, and mask it otherwise. `HandleResponse` should still wrap a response that has only `ResponseCode`, `ResponseId` or `ResponseMsg` in `ApiResponse`, and should still fall through to full deserialization when none of them is set. A `TaskCanceledException`, thrown directly or as the inner exception, should still map to the timeout response.